Inserting a title block always fails because the lookup of the drawing's current space never finds a matching layout and returns null. The lookup should find the layout the user is actually working in, so that the frame is placed at the picked point.

Right now the method takes the TileMode system variable, turns it into a string, and compares that text against the keys in the layout dictionary. TileMode only holds a mode flag, never a layout name, so a key can only match by chance. In practice the loop finds nothing and the method returns null. The title-block insertion then stops instead of placing the frame.

CTAB holds the name of the current tab, which is exactly what the layout keys are, so I read CTAB instead of TileMode. The rest of the loop stays as it is. Where no key matches, null is still returned. The accompanying test should check that a pick answered with a typed point puts the frame block at that point with the title value in its attributes.